The managed wrapper for the DICOM request object only exposes the storage-commitment calls. It has no way to run a query (C-FIND), a move (C-MOVE), a get (C-GET) or a plain send (C-STORE). Our study and worklist query code needs to call `Query` on the request object and receive matches through its existing response events. MoveAndStore, Get and Send are needed the same way. Please make these four operations callable from C# on the request class, matching the underlying COM component, so the query features can be built.

The request coclass wrapper today declares extern methods up to DispId 5, `CommitFilesAndWaitForResult`, followed by its events. These include `OnQueryResponseRecieved` and `OnMoveResponseRecieved`. So the events for query and move responses already exist, but nothing in the wrapper can start those operations. The new study-root and modality-worklist query code constructs a `DCXREQClass`, subscribes to `OnQueryResponseRecieved`, and calls `Query` with an SOP class UID and a `DCXOBJ` holding the query keys. Without a declaration that call cannot compile.

I am adding `Query`, `MoveAndStore`, `Get` and `Send` as DispIds 6 through 9, continuing right after 5. Each one is declared the same way as the existing methods: `virtual extern` with `MethodImplOptions.InternalCall`. I am adding them to both the interface and the class, not only one of them. The class probably implements the interface, so the two sets of signatures have to agree exactly or the build breaks. Late-bound callers would also dispatch to the wrong member if the DispIds differed. The marshaling follows the existing style: AE titles, host, SOP class UID, destination and filenames as BStr; ports as ushort; the query dataset as an Interface-marshaled `DCXOBJ`.

The riskiest detail is the parameter order, which must match the type library exactly. In `MoveAndStore` the destination AE title comes before the query object, and `store_port` comes last. `Get` takes no SOP class UID, and `Send` takes a filenames string like `CommitFilesAndWaitForResult`. All four return void, and responses arrive through the events. Errors surface as exceptions, which the callers catch and report through their result hooks. TLS callers also set `SecurityContext` on the request object. I still need to confirm that member is declared on the request wrapper. The only `SecurityContext` additions I know of are on the interface and the class that have `TakeStoredObject`.

Tests should check, by reflection, that the DispIds and parameter lists of the class and interface members match. An integration test should run `Query` against a test SCP and confirm that `OnQueryResponseRecieved` fires once per match. It should also confirm that an unreachable host throws instead of failing silently.